The group upload loop in the Samba client is hard to follow because of its local names. The per-iteration slice is called `employeeList`, which is one letter away from the source collection `employeesList`. The dictionary that maps a task Id to its employee is called just `data`, which says nothing about what it holds. The static token store in the credentials class has the unclear name `ots`. Rename these so each name says what the thing holds, keeping the upload, retry and progress behaviour exactly as it is.

Inside the loop over groups, the method slices `employeesList` with Skip and Take into a local called `employeeList`. It then builds a dictionary called `data` that maps each upload task's Id to the employee it was started for. That dictionary is what lets the failure path find the right employee. It uses it to regenerate the zip with `GenerateNewZip` and the employee's `PayrollFileName`, to retry `UploadDocumentsV3Task`, and to fill `Employee` in the failure DTO when the retry also throws. After the group finishes, `percent` is advanced by the slice's `Count`.

Nothing here is functionally broken; the problem is readability. `employeeList` and `employeesList` sit a few lines apart and differ by one letter, so it is easy to add the whole list's count instead of the group's, or to slice the wrong one. `data` gives no hint that its key is a task Id rather than an index or an employee id. The comment above its insertion has to explain what it is for. I'm renaming the slice to `employeeGroup` because it is one group of `employeeGroupSize` employees. I'm renaming the dictionary to `employeeByTaskId` because that reads as what it does at each lookup. I considered dropping the dictionary and carrying the employee alongside the task in a tuple or small class. That would change the structure of the retry path, though, and this is meant to be a pure rename with no behaviour risk.

Every use must move together. That means the ForEach call on the slice, the `Add` keyed by the last task's `Id`, both lookups in the retry call, the lookup in the failure DTO, and the `percent` increment. A missed reference would fail to compile rather than silently misbehave. The one real hazard is an accidental switch to `employeesList` at the `percent` line. That would inflate progress past the total, so I'll check that line reads `employeeGroup.Count`.

In the credentials class, the private static field `ots` becomes `userTokens`. The public `UserToken` property keeps its name and simply returns the renamed field, so callers are unaffected. The field is private, so any other reference to it can only be inside that class, and I still need to look there for one. The summary comment about the field persisting for the life of the process stays attached to it.

Because the intent is no behaviour change, tests should pin down the existing behaviour rather than anything new. The most useful one makes a task fault for one employee in a group. It then checks that the retry and the failure DTO use that employee, not another one from the group. That is the property the task-Id mapping exists to guarantee. A second check confirms that the progress value after each group is computed from the number of employees in the groups sent so far. Token lookups through `UserToken` should return the same entries as before.